The status enum in the CarProductAndRepair model only knows its original member names. Other parts of the system, and some users, refer to these same states with other English or Chinese terms: new, draft, rejected, in transit, archived, 作废申请, 已作废 and so on. Those terms can't be used or parsed against this enum. Each familiar name should resolve to the matching existing state, and the numeric values already stored must not change.

The enum already defines the real states, such as Add, Reback, Agreed, OutStore, Delilvered, Checked, Conclusioning, Conclusioned, TovoidApplication (9), ChangeContractNo (10) and Tovoid (11). Callers that refer to a state by another label, like "Rejected", "Transporting" or the Chinese 已作废, find no member and fail. The sibling status enums in the CarManager and CarRepair models are getting the same alias treatment, so this one should follow that pattern.

I'll add alias members that are assigned to existing members, for example Rejected = Reback and Charging = Conclusioning. I won't create new numbers or a separate lookup table. That way persisted integers stay valid and no data migration is needed. Chinese identifiers are legal in C#, so the Chinese names can be members directly.

There is a side effect. When a value has several names, Enum.ToString or GetName may return an alias instead of the original name. GetNames and GetValues will also list the extra entries. Any dropdowns, serializers or string comparisons built on those calls still need a look.

Some labels are unclear, such as Finadministrator. I'll keep them exactly as documented.

A test should check that each alias equals its target, that Enum.Parse accepts the new names, and that the existing numeric values stay unchanged.